The run tests have grown repetitive: other test classes qualify every shared helper with `RunTests.`, one menu test spells out the same four button names twice, and a rolled power-up test restates behaviour the suite probably already covers. I want a leaner suite that checks no less.

`RolledPowerUpIsTheFirstFreeOfCollectAllDoublePointsAndLife` lays only piece 4, sets `PowerUpManager.Probability` to 1 and draws 0.25. It then waits until "PowerUpCollectAll" appears under a parent whose name starts with "Shooting". That is the same setup as the other placement tests. The theory right after it, over `CachedCollectable.ECollectableCache` values, probably already covers which pickup gets placed, so I drop this fact rather than fold it in as one more inline case. Before deleting it, I still need to confirm that the collect-all outcome of `WorldManager.GetPowerUp` stays pinned somewhere.

The other test classes get `using static RunTests;`, so `Run`, `OnlyPiece`, `OnTrack`, `WaitFor`, `OnlyWorld` and `Draw` read without the prefix. CombatTests defines its own `Run` overload, and inside it the call has to stay `RunTests.Run()`. Otherwise it would resolve to itself and recurse. In the menu test, the four switch button names go into one local array that both the loop and the `Assert.All` use. None of this changes behaviour, so the check is that the remaining tests still pass as before.